The zip extraction code in the secure browser control uses local flag names that hide what they mean. `ret2` tracks whether every selected file was extracted, but nothing in the name says so. `aesRetry` drives the password retry loop, yet it is true when no retry is needed and false when one is needed. It also mentions AES even though it applies to any encrypted entry. This makes the retry loops easy to misread when maintaining or reviewing them. Rename these flags so each name states the condition it holds. Behaviour must not change.

In the multi-file extraction path, the loop calls `ExtractFile` for each model. When a call fails, it appends that model's file name to `sbFile` and sets `ret2` to false. After the loop, `!ret2` decides whether to build the error message. So the flag really means "every file extracted successfully", and `allExtracted` says that directly. The `if (!allExtracted)` check then reads naturally.

The two zip routines share a shape. `fpass` starts empty, and for each entry a do/while loop sets the flag to true and prompts for a password if the entry is encrypted and none is known yet. It then tries `Extract`. On `Ionic.Zip.BadPasswordException` it clears the flag and `fpass`, and in the second routine also `inputPass`, then loops again. The flag is true when the password attempt was not rejected. The old name `aesRetry` suggested the opposite polarity and tied the flag to AES, while the catch fires for any bad-password failure. I choose `passwordAccepted` because it keeps the current polarity. That lets me leave every assignment and the `while (... == false)` condition exactly as they are.

One alternative is to invert the flag to something like `needsRetry`. That would touch every assignment and the loop test, which is more risk than a pure rename justifies. I could also simplify `== false` to a negation, but I keep the comparison so the change stays strictly mechanical. The flag is declared outside the entry loop and reset at the top of each do iteration. I keep that placement too, so scoping and initial values are unchanged.

There are a few edge cases in the existing flow to keep intact. An unencrypted entry never hits the password dialog, and the flag stays true. If the user cancels the dialog, the existing code handles that inside the loop, and I don't alter it. In the second routine, the successful path copies `fpass` into `inputPass`, and `pass = inputPass` happens after the loop. None of this depends on the variable's name. I should still search the rest of the file, and probably sibling files with similar extraction helpers, for other `aesRetry` or `ret2` uses. That keeps the naming consistent and makes sure no reference is left dangling.

Since this is a rename, tests should confirm behaviour is identical. A multi-file extraction where one file fails should still report that file name. An encrypted archive given a wrong password first and then the right one should still re-prompt and then extract. An unencrypted archive should extract without any prompt. A successful build with no unresolved identifiers is the main guard.